Clicking on empty space can still trigger this button's action when the button was the last thing hit, because the previous hit is remembered. The button should only respond when the current click actually lands on it. Otherwise stray clicks fire it unexpectedly.

In ButtonBoil, each click raycasts from the mouse position with Physics2D.Raycast. `whowasclicked` is only updated when `hit.collider` is not null. The following check compares `whowasclicked` to `gameObject.name` and returns when they differ. An empty click leaves the old value in place. So if this button was the last thing hit, a click on nothing passes the name check and the button acts. The existing comment already describes this carry-over.

Clearing `whowasclicked` on a miss would also work. But the field may be read elsewhere, which still needs a look, and resetting it could change that behaviour. Instead I'll extend the early return so it also fires when `hit.collider` is null, and rewrite the comment to match. A test should click the button, then click empty space, and confirm the second click does nothing. A direct click on the button should still work.